On the start screen, the menu navigation methods are named for the wrong direction. A positive input axis steps toward quit, yet it calls a method named "left", and the opposite axis calls one named "right". A comment has to warn readers about this. The names should describe what the selector actually does, so the input handling reads correctly without a disclaimer.

Update polls moveAxis once _delayTimer reaches zero. A positive value calls MoveLeft and a negative value calls MoveRight. The comment above admits the direction holds "whatever the method names say". The menu order is startGame, credits, quit. MoveLeft steps toward quit, which is the end and plays no sound, and MoveRight steps toward startGame, the other end. So the bodies move forward and back through a list. They do not move left or right on screen. I want to rename them MoveToNext and MoveToPrevious, and rewrite the German comments to "weiter" and "zurück" to match.

I considered swapping the call sites so the left and right names fit the axis. That would invert navigation for players, so I'm renaming instead and leaving the bodies and axis mapping untouched. I'm only trimming the apologetic comment. These methods are private, so the callers in Update are probably the only ones, but I'd still search the project to make sure nothing else refers to the old names. A test should confirm that a positive axis still advances toward quit and stops there, and that a negative axis still stops at startGame.